When a shell fails partway through creation, because a bridge call returns nonzero, the model tracking step refuses it, or an exception is thrown, the dynamic mesh and node already created for it stay in the scene with nothing owning them. Repeated failures leak bridge objects and may leave stray nodes. A failed shell should clean up whatever it has created before it returns its failure message.

Right now the shell path chains DynamicMeshCreate, CreateNode, NodeAttachStaticModel, DynamicMeshAttachToStaticModel and TrackDrawn with ||. On the first failure it returns "殻を出せない" with the bridge's last error. Any mesh or node created earlier in that chain is simply abandoned. The catch block also just builds a message from the exception, so anything that throws later in the body, such as the back copy or the array work, abandons the same handles. I'll hoist mesh and node out of the try as ulong initialized to 0, so both the failure branch and the catch can see them. Then I'll release them with ReleaseCardParts, which I'm reusing from the card path instead of writing a second teardown. It probably treats 0 as "nothing to release", but I still need to check that.

In the failure branch, GetLastError has to be read before ReleaseCardParts runs, because the release calls could overwrite the bridge's error. In the catch, the exception may be thrown after the shell has already been added to _shells. Freeing the mesh then would leave a dangling entry, so I only release when no entry in _shells has that Mesh. Tests should check that a failing CreateNode or TrackDrawn leaves no leftover mesh or node and still reports the original error text. They should also check that an exception thrown after registration does not free the registered shell's mesh.